The report tests can only check the text a report prints. They cannot tell whether the grey watermark really appears across the pages in the print preview. I want a test helper that confirms every previewed page of a report shows that watermark, so a missing or misplaced watermark fails a test.

The test helper class offers Drucken, which prints a report and returns the text read from an external process's standard output. It also offers Vorschau, which returns the report's PreviewPageInfo pages. The watermark is drawn as light grey graphics, not as text, so checking strings cannot prove it is on the page. The preview images can, so I'll rasterise each page into a Bitmap and look at pixel colours. That needs System.Drawing in the usings.

I only scan the middle third of each page's height. That keeps headers, footers and table borders out of the count. GetPixel is slow, so I sample every third pixel in both directions. I count only exact matches with Color.LightGray. Anti-aliased edges then don't count, but other greys can't produce false hits either. The watermark's solid core should still easily pass a threshold of 100 hits. If any page falls below that, the helper returns false. Otherwise every page passed and it returns true. A report test, for example on AuftragslisteGesamt, should assert true.